The app has no way to pull Microsoft 365 data on its own. Today nothing reads the Graph lists (users, licence SKUs, Intune devices and apps, Entra devices, usage reports) into staging, and nothing runs on a schedule. I want a connector run that fetches these lists, processes the staged data and posts the outcome as an alert. It should run once a day when switched on in configuration, even with several instances. Without it the M365 data has to be loaded by hand.

Startup registers controllers, a singleton PgConnectionFactory, and then every concrete, non-nested class in the Service.Services or Persistence.Repository namespaces, scoped under each interface it implements from an Application.* namespace. That scan suits classes whose dependencies all come from the container. It cannot handle the generic Graph list sync, because each instance needs an endpoint name, a url and a resource ("M365") as well as the Graph client and the staging repository. There is also no HttpClient factory registered yet, and the Graph client needs one.

So I register one IGraphEndpointSync per entry in the run's plain endpoint table, each through a factory lambda, and I exclude that sync type from the scan. If the scan also picked it up, it would add a registration whose string constructor arguments cannot be resolved. With ValidateOnBuild off, that would fail only when the run asks for its syncs. The per-endpoint registrations go before the scan on purpose. IEnumerable<IGraphEndpointSync> yields services in registration order, and the run executes syncs in that order, so users and intuneManagedDevices are staged before the scanned syncs that read them. The run and its hosted starter live in a namespace the scan ignores, and the run has no Application interface, so both are registered explicitly: the run as scoped, because the host opens its own scope, and the starter as a hosted service.

A test should check that the resolved syncs list the plain endpoints first and in table order. It should also check that the generic sync is registered only through the factories, and that nothing starts unless the daily setting is on.